In the ranger tests, two tests build their fixture the same way. Each creates a fresh crib with a free crib number, then adds a run of STATION bins named after a random tag, numbered tag-1 upward, each holding the tag as its item. The bin-report range test needs three bins and the free-form export criteria test needs two, but the setup is copied out in full in both. I want that duplication gone so the tests read as what they check and a change to the fixture happens in one place.

Both tests in RangerTests now open with the same block. It takes a crib number from FreeKeys.Crib(), creates and saves a Crib with that CribMember, and then loops to save STATION rows. Each row gets CribBin tag + "-" + i, Crib set to the new crib number, and Item set to the tag. The only difference is the loop bound: 3 in the bin-report range test and 2 in the export test with braces. Neither test uses the crib number again after the loop, so the setup needs to return nothing.

I'll pull the setup into a private static helper that takes the tag and the count. It builds the crib and the bins tag-1 through tag-count, inclusive, as the current loop does. Generating the tag stays in each test, because each test uses the tag later: the export test builds the .Rex file name and the output name from it, and the range test presumably uses it when it sets its range. I'm matching what the cycle-count tests are getting, a small private helper per test class, rather than building a shared fixture class. The two setups differ, and this keeps each test file self-contained.

This is a refactor only, so the rows each test writes should stay exactly the same: the same crib creation, the same bin names, the same item, and the same counts of 3 and 2. Keeping the loop bound inclusive matters, because the range test's expected selection probably depends on there being exactly three bins. The existing assertions already pin down the behaviour, so the check is simply that both tests still pass unchanged.